The currency update code has two small bits of noise. One is a redundant `(bool)` cast on `isBoosting` in the speed calculation. The other is a stray extra semicolon after the `m_parentFarm.Produce()` call. Tidy both so the code reads cleanly and doesn't trip analyzers or reviewers. Behaviour must stay exactly the same.

In `CurencyUpdate`, the speed value is the parent farm's speed times the global speed multiplier. It is then multiplied by `boostMultiplier` when `isBoosting` is true, and by 1 otherwise. The `(bool)` cast in front of `isBoosting` adds nothing if the member is already a bool, which its use in a ternary suggests. If it is some wrapper type with an implicit conversion to bool, the ternary still needs a bool, so the conversion would apply implicitly anyway. I should still confirm the declaration of `isBoosting` before dropping the cast. If it only has an explicit conversion, removing the cast would not compile.

The doubled semicolon after `m_parentFarm.Produce()` is an empty statement and has no effect. Deleting it is purely cosmetic. Neither edit should change runtime behaviour, so there is nothing new for a test to pin down. A clean build is the main check. If a test exists, it should confirm that the boosted speed still applies `boostMultiplier` and the unboosted speed uses 1.